The character controller's key handlers for e, q and w, plus the jump on space, each copy a value into a throwaway local before writing it into the rigidbody velocity. This makes simple movement code harder to read than it needs to be. The code should assign directly, with movement and jumping behaving exactly as before.

In Update, pressing e sets speed_of_char to 185, q sets it to -185, and w sets it to 0. Each branch then copies the value into a local float y, reads the rigidbody velocity, writes y into velocity.z and assigns the velocity back. The space branch needs true_jump to be 1. It plays "character animation 1", puts 370 into a local int y, writes that into velocity.y, assigns the velocity and clears true_jump. Every one of these locals is an alias with no other use, and reusing the name y for a z component is confusing. I will write speed_of_char straight into velocity.z and the literal 370 straight into velocity.y.

The read-modify-write of the Vector3 has to stay, because rigidbody.velocity is a struct property and a component cannot be set on it directly. The code after the change should also produce the same float values: the int 370 converts to float either way, and speed_of_char is read after it is assigned. The same cleanup is planned for BouncePad and the other movement script. A test should confirm that each key still gives the same z velocity, that the jump still gives y velocity 370, and that true_jump still gates jumping.